On the Fields tab, after I rename a field with the "..." button, the grid keeps showing the old field objects instead of the stored ones, so edits I make in the grid afterward go to stale copies and can be lost. On the Groups tab, when I move fields into or out of the group currently shown using ">" and "<", the Fields grid and its acres/count label still list the old membership. I want both the grid and the count to reflect the real, current fields right after a rename or a move, and I want tests that cover both cases.

Today the rename handler behind the "..." button on the field user control refreshes the grid's edit, updates the field label for the row and saves through DataAccess.Data.Save(false), and then calls Refresher. Per the note I am writing beside it, the rename reloads the stored field records. The current group's field list still holds the objects it had before, and FieldsTab.Data.GridDataSource is built from that list. The grid therefore binds to copies that no longer match what GetData.Data.getFieldByName returns. Any cell edit made after a rename lands on a detached object.

The group move handler has the same problem. After ">" or "<" it updates the dual list labels, calls FieldsTab.Data.RefreshGroups() and invokes callbackAdd. None of that reloads the membership of the group the Fields tab is showing, so the grid and labelFieldsAcres still show the old set of fields.

In both places I plan to re-select the current group by name and then rebuild the grid. That means calling GroupsTab.Data.SetCurrentGroup with the current name, which is GroupsTab.Data.MyCollection.Name after a rename and CurrentGroup.Name after a move, and then FieldsTab.Data.RefreshCurrentFields(). I prefer this to patching individual objects in place. Finding and swapping each stale reference is fragile, while re-selecting by name reuses the path the app already takes when a group is chosen, and that path probably reads the group's fields fresh. In the rename case the existing Refresher call still comes after the reload, so whatever it redraws should now see the reloaded records. I still need to confirm that SetCurrentGroup does not reset the UI selection in a way that fights the grid's current cell.

There are edge cases to think about. The group shown may be the implicit all-fields group, and I expect name lookup to handle it since MyCollection always has a name, but I should check. Moving fields out of the shown group must shrink the grid, and if it leaves the grid empty, RefreshCurrentFields should cope. The label must follow the grid's count, not the group's old count.

For tests, the first creates a database with two fields, selects "Dell Patch" in dataGridViewFields and clicks buttonEllipse. A timer fills DialogInputBox with "Dell Field" and accepts. The test then asserts, with Assert.Same, that each grid item is the very object getFieldByName returns. Checking identity, not just names, is what pins the stale-copy bug.

The second test builds a group "Pair" holding "Mill Flat", makes it current, and opens the Groups tab. It moves "Pond Edge" in and expects the grid names to be "Mill Flat" and "Pond Edge" with the label ending "count: 2". It then moves "Pond Edge" back out and expects just "Mill Flat" and "count: 1". Before closing it calls GroupsTab.Data.RefreshGroups() so later tests do not inherit the selected group.